Scroll offsets and font heights across the UI are moving to whole-pixel integer values. The list box scroll handler still casts the vertical scroll offset to int before setting the first visible row. That cast is now redundant noise, and the handler should take the offset directly.

On scroll or key input, the handler resets IdleCounter, then calls SetFirstVisibleIndex with `(int)e.ScrollPosition.Y`, then marshals EnableAnimationTimer to the UI thread. The cast only made sense while ScrollPosition carried fractional coordinates. The shared geometry and font types are probably moving to integers; TabStrip gets the same cleanup for its font Height. So the cast no longer converts anything. Keeping it would also hide a future type regression that the compiler would otherwise catch.

I drop the cast rather than add a rounding helper. With an integer Y there is nothing left to round, and Y passes straight through as the index. I still need to check that SetFirstVisibleIndex has no overload that takes another numeric type and could bind differently, and to search other handlers for leftover casts on ScrollPosition. A test should confirm that scrolling to a given Y sets exactly that first visible index and that the idle counter resets to zero.